The right-panel helper in NewNetPanel takes a boolean named isHide that actually means "show". Passing true makes the panel and its scroll bar visible, which is backwards from what the name says. Its doc comment repeats the confusion. The parameter name and its documentation should say what the flag does, so callers stop misreading it. While in this area, remove the redundant casts on Instantiate calls.

Today hideRightpanel(GameObject go, bool isHide) gets the NewNetRightPanel component and resets rightScrollBar.value to 0 in every case. It then passes the flag straight to SetActive, on both the scroll bar's GameObject and go. So true means visible and false means hidden, the opposite of what "isHide" suggests, and the summary comment inherits the wrong wording. I could flip the logic to fit the name, but that would silently invert every existing call site. Renaming the parameter to isShow and fixing the summary and param tag changes no behaviour. Callers pass the flag positionally, so they probably need no edits, though a quick search is worthwhile. The method name still says "hide". Renaming it would touch every caller, so I'm leaving it for now. The scroll-bar reset to 0 stays for both states, as the existing comment notes.

Separately, the generic Instantiate overload already returns the prefab's type. The "as GameObject" in the button loop, and the similar casts in sibling scripts, add nothing, so I drop them. Nothing here should change at runtime. A check only needs to confirm that true still activates the panel and scroll bar, and that the instantiated buttons are still named and parented as before.